The sub-app UI test only checks that Prop and MainController exist after starting the free demo. It never shows that the package's MainController script runs and plays the package's story. A package whose storyboard code silently fails to run would still pass. The test should prove the story actually plays.

Right now the test clicks StartButton and waits up to 10 for "Main Storyboard" to load the demo_free path. It then only asserts that "Prop" and "MainController" can be found. That shows the scene loaded. It says nothing about whether the package's xlua.bundle scripts replaced the scene's own, or whether MainController was woken with the storyboard's path and played anything. The existing checks only cover the Lua side: the title data and the error button. They depend on lua/main.lua, not on the story.

I want an effect that is only visible if story.qsc really ran. The package's story renames Prop, so I'll wait up to 2 for "Prop (played)" to appear, using Net.Until because playback may take a few frames. A bare find straight after loading would race. This check also replaces the old presence asserts. The demo package probably needs the extra story file, which fits the sibling test's file count going from 8 to 9. I'll reword the comment so it covers both scripts.